Creating a trade inspection with negative hours (say "-3") still saves the record. The negative-hours message appears only afterwards, and the page just stays open with an inspection already stored. Negative hours should block the save outright, so nothing is written until the hours are fixed. A corrected save should then go through with the usual "Successfully created Inspection #" confirmation.

Separately, after a save that passed through the confirmation step fails, the next save does not seem to be validated again. It lets through values that should be refused. Every save attempt should be checked.

The negative-hours check currently sits deep in the save path. It runs after the inspection has been stored, where the inspection key and number are read for the confirmation. When the value from GetControlValueContaining("ebInspHrs") contains a minus sign, it adds a CmdSetValidationMsg on ebInspectionHours and skips the close or redirect. The existing comment admits the inspection is already saved by then. The user sees an error, but the bad row is in the table, and the test named NegativeHoursAreReportedAfterTheSave even asserts that a row with INSPHRS = -3 exists.

The cause is simple: the check runs too late. Just above the save there is a gate. A save goes ahead only if the result has no failure, among other conditions, and Validate(oTradeInspection, oTrade, out bFailed) is what feeds that gate. I want the hours check to live beside Validate, right after it. It should set the same validation message and also set bFailed = true, so the save never starts. I prefer that over adding another early return or a second failure flag, because bFailed already drives the decision and the message mechanism stays the same.

Once the check moves, the block after the save only has to close or redirect. If ParentDelegate is set it calls CloseView; otherwise it calls ReturnToHomePage followed by CallChildApplet for the licence status applet, both with the same confirmation arguments. That branch gets flattened, but its behaviour stays as it is.

The second problem is the "SaveInsp" state value. It is read into SaveInspInfo at the start of the save and never cleared. It probably marks a pass that follows a confirmation dialog. Because it lingers in state, a later save can still be handled as that second pass and can miss validation. I'll clear it right after reading it, so it holds for exactly one pass. The new hours check sits in the same block as Validate, so it runs wherever Validate runs. Whether a pass with SaveInspInfo set bypasses that block still needs a look.

On edge cases, I keep the existing rule that a minus sign anywhere in the text is refused. That means something like "3-4" is refused too, which matches today's message logic; I won't widen or narrow it here. The message still targets ebInspectionHours.ID while the value is read by the "ebInspHrs" name, unchanged from before.

The tests should pin down both problems. With hours of -3, the negative-hours message must appear and the row count for the licence must stay the same. Resubmitting with hours of 3 must then show the success confirmation and add exactly one row. For the flag, a save that fails after the dialog, followed by another save with an invalid assignee, should still produce "The inspection can only be assigned to an inspector." and add no rows.